The SOAP parser no longer builds against the current BridaNia model library. Several members it relies on have been renamed or moved behind other interfaces: type kinds, default-value setting on attributes, deleting attributes, and reading the parent of a type. The parser needs to compile again and keep resolving default values, static entity types, group references and parameter-to-entity matching as it does today. Group references in particular should resolve to the referenced group, not to some other schema item that shares its qualified name.

The parser fills in defaults, types static entities and expands group references. When it sets a default value, it converts the schema default with DefaultValuesUtils.GetDefaultValue and calls SetDefaultValue on the attribute. It only types a static entity's Value attribute when that type is null or TypeKind.Empty. When it expands a group reference, it looks up the referenced structure with GetStructure, deletes the placeholder attribute and copies in the group's attributes. TypeOfParamIsTheStaticEntity compares the parent of a parameter's type, or of its list element type, with the entity. These call sites no longer match the model library. TypeKind.Empty is now TypeKind.None, the same rename pattern the rest of the parser is following (Any becomes Object, Null becomes NullType, StructureBase becomes Record). SetDefaultValue, Delete and GetParent are also not reachable from the plugin-facing types any more.

I want to reach each member through the interface that still exposes it, not add wrapper helpers. That means casting to BridaNia.Model.Types.IAttribute for SetDefaultValue and to BridaNia.Model.IObjectSignature for Delete. This matches what I'm doing elsewhere, for example the IAttribute cast in AttributeTypeIsStaticEntity and the IObjectSignature cast before Delete in the structure-flattening code. For GetParent on a type I use an "as ServiceStudio.Model.AbstractObject" conversion, not a hard cast. If the type or list element type is not such an object, the result is null and the comparison simply fails, so nothing throws. The check on param.Type.TypeKind still reads param.Type directly, so that part needs no cast.

For group expansion I pass KindOfXmlTag.group to GetStructure. A group and a complex type can probably share a qualified name. Without the kind, the lookup could copy attributes from the wrong structure. I still need to check that GetStructure has an overload taking the tag kind, and that groups are stored with that kind, so the lookup actually finds them.

Other parser files need the matching renames: OutputPlacement values, the dropped XmlModelConstants static import, and the descriptor-first GetValue/SetValue style. Tests should pin down several cases. A static entity with an untyped Value attribute still gets typed from its built-in base type. A schema default is stored, converted to the attribute's type kind. A group reference whose name collides with a complex type expands to the group's attributes. A list parameter whose element type belongs to the static entity is recognised as that entity.